The user-management file imports several namespaces it no longer uses. They add noise, trigger unused-using warnings and give a false picture of its dependencies. The unused directives should go, behaviour must stay the same, and the cleanup should match the one across the rest of the main project.

Right now this file in SybeNix.Main.UserManagement has using directives for SybeNix.Runtime.Code.BusinessLogic.DataAccess, SybeNix.Runtime.Code.ExtendedControlsLibrary, SybeNix.Runtime.Code.ExtendedForm.XtraForm and Ralvenor.VoyagerLibrary.Core.Common.WinForms. I believe none of them supplies a type the file refers to, so they only make the dependency picture less clear. I'll drop just those four. The others stay, such as the UserManagement.Import, LdapServices, ThreadPooling and DevExpress ones, because the code probably relies on them.

The catch is name resolution. Taking out a namespace can change how an ambiguous simple name resolves, or it can reveal that a type really did come from it. The sibling files that needed it gain a `using Main = SybeNix.Main;` alias, but this file needs none. The test is a clean build of the project, with no new errors and no change to which types the file's identifiers bind to. There is no runtime behaviour to check beyond that.